The UI tests repeat the same "put text on the clipboard, then click Paste" steps in many places, some as private helpers and some written inline. Adding links should be a single shared action on the test window so every test drives it the same way.

In this test class there is a private static Paste(RalveMexWindow, string) that calls Clipboard.SetText and then clicks the "browseButton" through window.Get<Button>. The adding tests have an identical private copy. Several other test files write the same two steps inline. This duplication means any change to how a paste is simulated has to be made everywhere. Because Get<T> already lives on RalveMexWindow, the natural home is an instance method Paste(string) on the window itself, not a separate static helper class. I'll delete the local helper here and call window.Paste(url).

The other files need the same treatment. The helper that counts rows moves its SetText call, so the clipboard is now set after the count is read rather than before. That is probably harmless, since the count only depends on the list. Behaviour should be unchanged, so the existing tests, which wait for a row to reach Ready, are the check that the shared method still works.